Several generated prefabs start in a state the game code never expects. Reversed card backs come with a card already placed under them. Every Card prefab shows its description, arsenal button, shield and bar parts, which only some cards should show. The goldbox menu's "get more" caption stays visible in premium builds even though its button is hidden. These prefabs should start the way the runtime code leaves them, so that first use looks the same as later uses.

The prefab builder fills each prefab and then adjusts it for the component type. ReversedCard objects are only deactivated, so each one still carries its goToUnscale child, which is a card that is already there before the code assigns one. Card prefabs get no adjustment at all, so desc, arsenalButton, shields0–2 and bars0–2 all start active. In the goldbox section, getGoldboxCaption is a sibling of getGoldboxesButton. Hiding that button in premium builds therefore leaves the caption showing.

For reversed cards I destroy goToUnscale's game object and set the field to null, so the back holds nothing until code gives it a card. The runtime probably checks for null or assigns the field before using it, and I still need to confirm that. For Card I deactivate the listed parts by name, the same way the WorldMapScreen shine and whitefade are handled. Those names must exist in the prefab, because Find returning null would throw. For the caption I reparent it under getGoldboxesButton with worldPositionStays false, which follows the pattern already used for freeEnergyButton. Hiding the caption separately in the premium code path would mean a second switch in another place.

Tests should check three things: each ReversedCard in the built prefab has a null goToUnscale and no leftover child card; every listed Card part is inactive; and getGoldboxCaption's parent is getGoldboxesButton while its text is still the localization key.